The test suite sometimes hangs instead of failing. One HTTP test awaits its listener and the command run, and when it shares a run with window tests its continuation can land on a UI context that nothing pumps. It should finish or fail on its own and never stall the whole run.

Today SendsOneGetToTheUrlAndExitsZero is an async Task test. It awaits listener.GetContextAsync() and then awaits the Task.Run around RunCyritra. If a window test has installed a WindowsForms synchronization context on the thread running this test, each await captures that context and tries to resume on it. Once nothing is pumping messages there, the continuation never runs and the test hangs. I'll make the test synchronous and read contextTask.Result and run.Result instead. That takes away any resume point, and the work still runs on pool threads. I considered ConfigureAwait(false), but it would need care on every await and is easy to miss later. A blocking wait states the intent directly. I'll add a comment so nobody turns it back into await.

The dialog helpers get the same kind of hardening. WithDialog catches a failing answer, closes the form and rethrows the error, and the answer handlers close the form when an answer throws InvalidOperationException. The test still has to check the GET method, the path /ping?x=1, and exit code 0.